The keyboard view's code uses names that say the wrong thing, which makes it hard to read and easy to break. The pair of numbers that bounds the playable keys is called a "length" even though its own doc comment calls them octave numbers. The pointer-down and pointer-up trigger entries are named as if they were exit handlers. The index used while building a scale is called a chord index. One lambda parameter has an unclear name. I want these names to say what the values are, so the next person reading the code isn't misled, and nothing the player sees should change.

The class holds a two-element array, {4, 6}, which is the lowest and highest octave with keys. The doc comment above it already says so, and the comment in the median helper says octaves 4 and 6 give a median of 5 and a result of 60. Yet the field is `_playableLengths`. The grouping loop that walks it calls its counter `length` and builds names like "C4" from it. The melody range checks multiply it by 12 to get 48 and 72. Every use treats it as an octave number. Nothing about it is a length.

The trigger setup follows a clear pattern for the exit handler, `entryPointerExit`. The next two entries break it: `pointerDownExit` registers PointerDown and `pointerUpExit` registers PointerUp. Someone scanning the method could easily think there are three exit handlers. In the scale builder, the local `chordIndex` holds `index + scaleNoteIndexes[no]`, wrapped once by subtracting the note count. It picks scale notes, not chord notes, and the comment right above it talks about the A Major scale. The lambda `ans => ans.gameObject` maps children of `transform`, so `child` says what it is.

The fix is renames only. I considered splitting the array into two named constants for the lowest and highest octave, since every other use takes index 0 or 1. But `FindMedian` is fed the array as a list, and changing the shape would be a behaviour-adjacent edit mixed into what should be a pure rename. Keeping the array and renaming it to `_playableOctaves` keeps the change mechanical and easy to review. The loop counter becomes `octave`, the trigger locals become `entryPointerDown` and `entryPointerUp` to match the exit entry, and the scale local becomes `scaleIndex`. I'm leaving the handler methods `OnPointerDowned` and `OnPointerUped` alone. They may be referenced from elsewhere, and renaming them is a separate concern.

The field has no access modifier, so in C# it is private, and every reference has to be in this class. I still need to update every occurrence in the file: the median helper, the grouping loop bounds and the `string.Format` argument, and the three `IsBetween` checks in the melody colour, note-on and note-off methods. Because it is `readonly`, Unity probably doesn't serialize it, so a rename shouldn't lose scene or prefab data. A quick search of the project for the old name is still worth doing before I call it done.

For edge cases, the inclusive loop from 4 to 6 and the `IsBetween(48, 72)` bounds must come out numerically identical. The `string.Format("{0}{1}", note, octave)` call must still produce "C4", "C5" and "C6", so sharps like "C#4" stay in their own group. The lambdas still capture `noteObject.name`, and the triggers are still added in the order exit, down, up. The scale wrap is untouched: A plus 4 is 13, which wraps to 1, C#.

A test should pin down that nothing observable moves. The middle note value should still be 60. The pitch-class groups should contain the same key objects as before. Each key's EventTrigger should list PointerExit, PointerDown and PointerUp entries that fire the same handlers. Building the A Major scale should still give A B C# D E F# G#. Melody note-on and note-off should still act only for values from 48 to 72 as `IsBetween` defines them, and do nothing outside that range.